The LTS toolbar buttons (the 1300, 1310, 1490, 1550 and 1625 wavelength toggles and the View button) on the main form are declared but probably never created. Any code that configures them, adds them to a toolbar or handles their clicks can hit a null reference. These buttons should exist as soon as the main form does, so the LTS toolbar builds and responds normally.

In frmMain's "Control Boxes (Misc Buttons)" region, TSB_LTS_chk1300 through chk1625 and TSB_LTS_ViewButton are WithEvents fields typed as System.Windows.Forms.ToolStripButton with no instance. If nothing assigns them, which I believe is the case though I still need to check InitializeComponent and the other partial parts, they stay Nothing. Then setting Text or Checked, or adding them to a ToolStrip, throws, and their Handles clauses never attach. Elsewhere this class already creates its fields inline, for example DialogExtender As New, so I will use As New ToolStripButton for these fields too instead of setting them in a constructor. With WithEvents, the handlers attach when the field is initialised.

I have to search for any later code that assigns a fresh button to these fields. Otherwise the instance placed on the toolbar and the one wired to events could drift apart. A test should build frmMain and assert each button is non-null and sits in its toolbar. It should also check that clicking one runs its handler.